The player-card scan crops the screen differently from the rest of the screen-reading code. `CheckFound` first copies a crop of the screenshot and then matches a template against that copy. The player loop instead passes the whole screenshot plus a rectangle into `BestMatch`. The class also has its own private helper for adding a point offset, although the framework already supports offsetting a point. I want one consistent way to crop and match, and no redundant offset helper. Detection results must not change: the same dealer and player positions, and the same red/black card reads.

Right now `CheckFound` and the player loop do the same job two ways. `CheckFound` crops with `CopyBitmap(bmpScreen, GetRect(...))` inside a `using` and matches against that crop. The player loop builds a `Rectangle part` and passes `bmpScreen` and `part` to `BestMatch` twice, once for the red template and once for the black. I want `BestMatch` to take a ready-cropped bitmap, the same shape `GetPos` already has. That means the player loop crops once per card position, runs both colour matches on the same `bmpPart`, and disposes it before the red/black decision. Cropping once also avoids any repeated cropping `BestMatch` might do internally for each call.

`BestMatch` loses its rectangle parameter, so its definition has to change in step, probably in this same class. Its other callers need the same treatment. I also need to check how it handled a rectangle reaching past the screen edge. The loop only stops when neither colour matches, so a crop near the border now goes through `CopyBitmap`, and I should confirm `CopyBitmap` copes with that at least as well as the old path did. The ref parameters `fRed` and `fBlack` and the rule that picks `bRed` stay exactly as they are.

For the offsets I am dropping the private `Add(Point, Point)` and writing `m_posRDH + new Size(delta)`. `System.Drawing` already defines `Point + Size`, and `Size` has a constructor from a `Point`, so the arithmetic is the same: X plus X and Y plus Y. This covers `m_posDealer`, `m_posPlayer` and the crop origin in `CheckFound`. A test should check that dealer and player positions come out the same for a given `m_posRDH` and set of deltas. It should also run a stored screenshot through the player scan and check that the card count and each red/black read match the current results.